Field calculations go wrong when a text field's value itself contains a double quote, for example P"2. An expression like [GDBH] & "-" then fails or produces garbage, because the quote ends the string early. Such values should come through intact, both in a single-expression evaluation and when calculating a whole field.

Both the expression evaluator and the field-calculation code replace a field placeholder such as [GDBH] with the feature's value as text. For string and date fields, they wrap that value in double quotes so it survives the literal check and keeps its spaces. An existing comment even admits the weakness: a value that itself contains a quote breaks the literal. The embedded quote closes the string early, and the script interpreter either chokes or splits the value. The fix is to escape each embedded quote as \" before wrapping. That assumes the script engine reads \" as a literal quote inside a string, which probably still needs a check. I leave the wrapping and the placeholder replacement as they are, and I have to apply the same change in both places that build the substituted text, otherwise the two paths behave differently.

The test sets GDBH on feature 2 to P"2. It first checks that ExpressionCalc.CalculateExpression returns P"2-. It then runs CalculateFieldExecutor over the whole class and checks two things: feature 2 now holds P"2-, and feature 3 gets P3-. That second check shows rows without quotes still calculate normally in the same run.